When a fortress is focused and its occupant is not the active empire, or the resource renderer is missing, the fortress cursor keeps a stale or null WorldArea. Downstream boundary and hex setup then work on the wrong area. The cursor should always end up with a usable area covering the fortress tile.

Right now the focus path calls Focus on the fortress and then builds the territory area only inside the branch that checks ResourceRendererService is not null and that the fortress occupant is the active player's empire. Outside that branch nothing assigns WorldArea. As the comment says, it keeps its previous value, which might be null or left over from some other selection. Right after that, CreateFortressBoundaryIFN and CreateFortressHexFidsIFN run no matter which way the branch went, so they probably read an area that is missing or stale.

The inner code already falls back to a one-tile WorldArea built from Fortress.WorldPosition. I'll reuse that shape in a null check placed after the branch, rather than adding an else, so that any path inside the branch that still leaves WorldArea null is covered too. This only works if WorldArea is cleared before we reach this point. If it is stale rather than null, the check does nothing, so I still need to look at where it gets reset. A test should focus a fortress owned by another empire and expect WorldArea to hold exactly that fortress's position.